Several option names in the engine's enums no longer say what they do. For the input value type, "Tag" writes the element's value attribute and "OuterHtml" writes its text content. "LinkClick", "InputCtrl" and "ChooseCtrl" name step operations. The verification-code and variable kinds, and the save targets, have similarly unclear names. The enum names are being made descriptive, and the browser control that runs task steps has to use the new names and keep behaving exactly as before. That means clicking, filling, selecting, logging in and saving results must not change.

The control that runs task steps picks its behaviour by switching on several enums in cGlobal. In RunStepOp it switches on ElemOpType. LinkClick collects URLs by clicking, InputCtrl calls FillInputs, and ChooseCtrl calls SelectOption. It does this in two branches: one over the URLs passed in from a previous step, and one over the document currently in the browser. The login routine and the verification-code helper build InputElem entries with InputValueType.Tag and switch on GetVCodeType. FillInputs switches on VariableType (Local, DataColumn) and on InputValueType (Tag, OuterHtml, InnerHtml). Saving switches on SaveDBType, whose members are named after the formats themselves.

These names mislead. InputValueType.Tag actually sets the element's value attribute, or Value on the input command. OuterHtml actually assigns TextContent. The enum members are being renamed to say what they do. The ElemOpType members become Click, Input and Select. For InputValueType, Tag becomes Value and OuterHtml becomes TextContent. For GetVCodeType, LoadFromHtml becomes Custom and LoadFromSoftware becomes Plugin. For VariableType, Local becomes Custom and DataColumn becomes Gather. The SaveDBType members gain a Save prefix: SaveExcel, SaveTxt, SaveSqlite, SaveMySql, SaveSqlServer and SaveOracle. Once cGlobal carries the new names, this file no longer compiles until every reference follows.

I update the references in place rather than keeping the old names as aliases on the enums. Aliases would let this file compile untouched, but the misleading names would stay alongside the clear ones. Readers of FillInputs would still wonder why "Tag" writes a value attribute. A plain rename keeps one name per meaning. Only the case labels and the inputType assignments move. The logic under each case stays untouched: the log messages, the -1 passed as loopIndex in the no-input branch and in login, and the database table creation and inserts. InputValueType.InnerHtml and GetVCodeType.LoadFromDatabase keep their names. The Html export branch keeps its body, and I still need to check its case label against the renamed SaveDBType.

The risky edge is persisted tasks. If task files store these enum values by name, renaming breaks loading of existing tasks. If they store integers, nothing changes as long as member order and values stay the same in cGlobal. I need to look at how the task loader reads opType, inputType, gVCodeType, variable types and dbType before settling. Any other switch on these enums elsewhere in the engine or UI has to be updated the same way, or the build tells me.

In FillInputs, the VariableType branch for Gather still reads row loopindex from the first result table and returns false past the last row. The branch for Custom still takes the variable's vValue. System variables still leave txtValue unchanged. Since the renames are mechanical, I want to make sure that mapping from old to new member is exact in every switch. Swapping Value and TextContent, for example, would compile and silently write the wrong property.

The tests should run real tasks through the control against the local test server. Filling the form page's text box with the Value type and submitting should show the typed value in the echoed query. The select step should pick the option whose value is "bv". The login flow should post u=bob&p=pw and get a session cookie, so the secret page greets bob. Clicking "next" should walk the paged pages, and exporting to text and SQLite should give the collected rows. Together these pin down that each renamed member still routes to its old behaviour.